The shared connect library has renamed its namespace and types from the Zallenix prefix to the Atg prefix. The message box, its options, the dialog options, the form base and the settings singleton are now only available under the Atg names. The loyalty views and commands still import the old namespace and use the old type names, so they no longer build against the current library. The integrations need to compile and behave exactly as they do today: same message box text, same colours, same cancel handling, same logging. The only difference should be which library types they refer to.

In this view helper, the static GetMessageBoxOptions builds a ZallenixMessageBoxOptions from Control.DefaultBackColor and DefaultForeColor as ARGB, an empty title and up to five message lines. The two CreateMessageBox overloads wrap those options in a ZallenixMessageBox with the writer from Helpers.Log.GetWriter(). The second overload also sets EnableCancel. All of this depends on the ZallenixConnect namespace, and that namespace is now AtgConnect. The fix is a straight rename: change the using directive and the type names in return types and constructors. The constructor arguments and the EnableCancel assignment stay as they are.

I am not adding aliases or wrapper types that keep the old names. The library's API is otherwise the same, so a rename keeps the code honest and avoids a shim layer that would need to be removed later. The public return type of CreateMessageBox changes, so every caller that holds the result in an explicitly typed variable has to change too. The TaldeTra commands and AlohaViewsController need the same rename, along with the Givex views (ShowMessage, GetDialogOptions, the GetMessageBoxOptions overloads) and uses of ZallenixSettings.Instance and ZallenixFormBase. ZallenixConfirmDlg still appears in AlohaViewsController, so I need to check whether it was renamed or still exists under its old name.

There is no new logic, so the build itself is the main check. A small test could still fix the behaviour in place. It should confirm that CreateMessageBox(message1, enableCancel) passes EnableCancel through. It should also confirm that leaving lines null keeps them null while the title stays the empty string. That shows the rename did not change the options that get built.